In manual mode (rbtnExcelMan, mode 2), OpenExcel only creates a blank new workbook, so users can't write into an Excel file they already have. Manual mode should let the user pick an existing file and start the data at the typed row and column.

Right now OpenExcel always starts a visible Excel with a new workbook and sets actRow and actCol to the given row and column. Only mode 1 then writes the header and moves actRow down by one. Mode 2 therefore differs only in that it skips the header. That is not what manual mode is for: the user wants to continue writing into a file they choose. I'm routing mode 2 into its own path. It shows an OpenFileDialog filtered to xlsx, xlsm and xls, then opens the chosen file in a new Excel instance. If the user cancels, nothing opens. If opening fails, Excel is quit, msgBOpenFail is shown, and the application fields are left unassigned. Any mode other than 1 or 2 now shows msgInvMode instead of silently opening a workbook. The messages follow the [START] LANGUAGE choice, the same way the write methods handle it.

The existing test for manual mode expects a visible Excel with actRow 7 and actCol 3, reached without any dialog. Mode 2 now blocks on a file dialog, so that test can't run unattended and has to go. The mode 1 test still stands. Covering mode 2 later would probably need the dialog to be abstracted. msgInvMode and msgBOpenFail also need to exist in ExcelTransfer_Language, which still needs a look.